Opening the basic-project "programa de necesidades" form fails when one of the project's stored levels has no value for its computable or total built area. This happens after the structural system form has been saved first, because that save creates levels without areas. The form should open anyway: levels with a missing area should show an empty box and an empty label, and the rooms on each level should load as usual. This matters because saving the structural system first is a normal order of work and should not stop the user from editing the programme.

When the form loads, it reads the stored levels into `ds`, first the basements and then the upper levels. For each level it writes the `computable` and `total` columns straight into the `lb_comp` and `lb_construida` labels of `plantas_construidas`, and into the `tb_comp` and `tb_cons` text boxes of `plantas`. Those assignments rely on implicit conversion from the column's Object value to String. When the column holds DBNull, that conversion throws, and the form fails at the first level that has no area.

The level rows with no area come from another form. Saving the structural system probably inserts rows into the levels table with only the ids set, and `computable` and `total` stay null. One fix is to stop that save from leaving nulls. But rows like these may already be in existing project databases, so the form that reads them has to cope with nulls either way. The project already has a `FixNull` helper under `Global.funciones.funciones`. I'll wrap each of the eight reads in that helper instead of writing `IsDBNull` checks inline or appending `.ToString`, so null handling stays in one place. I need to confirm that `FixNull` turns DBNull into an empty string and passes other values through unchanged. If it does, levels that have numbers still show what they showed before.

Both loops need the change. The basement loop indexes rows through `desenfasamento` and `desenfasament_inicio`, and the upper loop through `Me.Numero_sotos`. The indexing and the loop bounds stay as they are. Only the conversion of the value changes. The room loading inside each loop, `Pro_Nec_Niv_Loc_Tab` queried by `id_nivel`, already calls `.ToString` on the id and is not affected. The sibling class `Form_Proyecto_Basico_programa_necesidades` has the same four unguarded reads per level, so it gets the same treatment with `FixNull`.

Edge cases: a level may have only one of the two columns null, and each value is wrapped on its own, so the other one still shows. An empty text box is probably what later save code expects for "no value", but I should check that saving the form back with empty area fields does not break on a numeric conversion. That is a separate path, and the user is likely to hit it next.

For the test, the existing programme test in `ProyectoBasicoTests` is the natural place. Before opening the programme form it should open the structural system form through `lb_proyecto_ejecucion` / `Lkl_Sistema_estructural_derogado` and press `btn_grabar_datos`, so that the levels exist without areas. The test then has to show that the programme form still opens, that rooms can be entered and saved on each level, and that all of them end up in the document. That pins down that null areas no longer stop the load.